The bus keeps its motor torque after the accelerator is let go and only slows when the brake is held. The wheels also stay turned after an arrow key is released. Releasing the accelerator should make the bus coast, and releasing an arrow should straighten the steering.

Right now the accelerator branch sets motor torque, but the only other path is `else if(BusController.BrakePressed)`. So lifting the accelerator without touching the brake never sets `SlowDownSpeed`, and the torque probably stays at its last value. The slow-down block already uses 10 brake torque when braking and 2 when coasting. Widening that condition to a plain `else` gives coasting without a new branch. I'll update the comment so it says the flag is set once the accelerator is released.

For steering, the arrow keys call `SignalTurn` with a nonzero angle, and nothing ever sends it back to 0. I'll call `SignalTurn(0)` on key-up of either arrow. Resetting every frame when no key is held would probably override touch steering. The test harness needs key-up support. Tests should check that motor torque is 0 one FixedUpdate after the accelerator is released, and that steer angle is 0 after LeftArrow comes up.